The comment above the hint image's translation in initLayer calls it centring the image against a 68 x 62.5 box. The formula does not centre anything, so a reader is misled about where the hint picture sits. The comment should state what the offset really is.

Today initLayer creates the image layer from hintImage and translates it by (width − 68) / 2 and (height − 62.5) / 2. That is a positive shift equal to half of what the image's size exceeds 68 x 62.5. Centring a larger image on a box would move it the other way, toward negative offsets. So the wording "centres" is wrong, even though the worked figure of (16, 18.75) for a 100 x 100 image is right. The translation is also relative to the layer's parent. That parent is probably the group placed at the hint's spot in the level, and I should confirm this where the group is positioned before the comment says so.

I will only reword the comment and keep the numbers and the translation itself unchanged. Changing the formula to really centre the image would move every hint on screen, and nothing asks for that. The rotation comment that follows stays as it is. No behaviour changes, so there is nothing new to test. A check that a 100 x 100 image ends up translated by (16, 18.75) would keep the comment's example honest.